The SDK purchase tests still open with a note saying they wait on StoreManager, Profile, ShopManager and StorageLogger to build, but those parts now build. The tests should run as a normal part of the suite. They should not keep their own copy of the frame-stepping helper, and they should not leave GUI state behind for the tests that run after them. The StorageLogger round-trip checks do not belong with purchase tests. This keeps the suite lean, consistent and independent of test order.

The file begins with a pending note saying it should become SdkPurchaseTests.cs once none of its dependencies are still listed as unbuilt. That condition now holds, so the note goes. The class has a private RunFrames that steps Application.RunFrame until a predicate holds or a frame limit is reached. The SDK tests probably already have the same loop as SdkTests.RunFrames, so I call that one instead of keeping a duplicate. I still need to confirm that it is static and reachable from this class, and that its predicate and limit parameters are the same. The purchase test keeps its limit of 120 frames while it waits for the purchase-closed event.

The in-app purchase through StoreManager is answered unpaid. That answer probably raises a message on the board, and the test leaves it there. A later test that assumes an empty board could then fail depending on run order. So the finally block calls GuiTests.CleanBoard() after unsubscribing the PurchaseClosedEvent and EventProductBought handlers. The cleanup runs even when an assertion throws. The second test in the class unsubscribes the same handlers but gets no cleanup. Whether its path also leaves a board up still needs a look.

The two StorageLogger.LogItem tests are a JsonFx serialisation round trip and a fallback to MessageType.None on broken JSON. They have nothing to do with purchases, so I drop them from this class. Several nearby test files are being trimmed of overlapping tests in the same way. I should check that logger serialisation is still covered somewhere, or accept losing that coverage on purpose. The purchase test should still pin down that the closed event fires exactly once and that no product is reported as bought.